In the AI bridge password flow, the request that sends the initial password setting (HTTP_GET_CGI.SET_AIBRIDGE_PASSWORD_INIT_SET) sits in a variable named only by sequence number. Give it a name that says what it does, so the multi-step flow is easier to follow, without changing behaviour.

In this view the AI bridge password change builds a JSON body with the username "admin" and the changed password. It wraps that body in an HttpSenderModel of type SET_AIBRIDGE_PASSWORD_INIT_SET and passes it to HttpConnector.HttpInterfaceRun. On failure it calls statusView.SendMessage with the device IP and the result, then returns. The model is held in request3, and that numeric suffix says nothing about the step. Anyone reading the sequence has to check the type field to know which call this is.

I will rename the variable to requestInit, after the init-set CGI it drives. The name is local, so the only other place to update is the HttpInterfaceRun call just below it. The fields, the error handling and the flow stay as they are. The other request variables in the method could get the same treatment, but I am leaving them for now. No new test is needed; the build and the existing flow should behave the same.